Several component constructors and Dispose overrides in BasicColorControl and related classes use placeholder parameter names such as __unnamed002 and __T190_IS_DISPOSING__. These names are unreadable, and callers using named arguments see them. The parameters need meaningful names that match the conventions used across the library.

BasicColorControl's three-argument constructor takes a third bool called __unnamed002. The visible signature passes false to the base in that position, so the parameter looks unused in the initializer, though I still need to check the constructor body. Dispose takes a flag called __T190_IS_DISPOSING__ and branches on it. I am renaming these to opened and disposing. For opened, I'm assuming this slot is the "Opened" flag that the doc comments on sibling classes mention. disposing is the standard .NET name for the Dispose(bool) pattern.

The rename only affects names. Types, the MarshalAs(UnmanagedType.U1) attributes and the base calls stay as they are. The same rename has to be applied to BasicGenericReal, CommonRealGen, CommonIntGen, ComponentItem and the other classes, and their int-taking constructors get unused in place of __unnamed001. A consumer that passes these parameters by name would break. I should search the project for such named arguments. A test could reflect over the constructor and Dispose parameter names.